Every repaint of the diagram creates a new black outline pen for each ALU shape, even though the pen is the same for all of them. Large diagrams redraw often, so this allocates many GDI objects for no reason. The shapes should look exactly as they do now.

In the paint handler, the loop over alu_path opens two using blocks for each shape. One is a SolidBrush in the colour read by position from shapes_list.ElementAt(counter). The other is a Pen(Brushes.Black, 2). The loop then draws the outline and fills the path. Only the brush depends on the shape; the pen never changes. So I will create the pen once before the loop, reuse it for every DrawPath call, and dispose it after the loop. I am not moving it into a field, because that would stretch its lifetime past a single paint pass. The brush stays per-shape inside its using block. The rule that alu_path and shapes_list must stay the same length does not change.

If alu_path is empty, the pen is created and disposed without being used, which is harmless. In the reader, I am also dropping the unused line_count counter and calling draw_arrow on li directly, since li is the element just added to lines_list. A test should check that a diagram with several coloured shapes still renders black outlines 2 pixels wide, with each fill in the right colour.